When a comm chain is loaded with a TCP proxy link that has never been connected (for example after the window's reset, where \CONNECT connects only the last link), data arriving from the unit should still pass through that link and reach the display, not fail on it.

HandleReceive currently takes lock (mListener) straight away, and only inside the lock does it check whether mClient is connected before forwarding the bytes to it. A proxy that was never connected has no listener, so mListener is probably still null. Locking on null throws. Receiving should only mirror the data to a client when one exists, so the unconnected proxy breaks the whole upward path.

I'll guard the existing lock with a null check on mListener and leave the rest as it is. The client check stays inside the lock, and so does the swallowed SocketException for a client that has dropped its end. I won't swap in a separate lock object, since other code probably locks mListener too and I don't want to change that without looking. I assume the data still goes on after the mirroring. The test loads a saved chain, calls DisconnectAllFilters, and hooks DefaultUpwardsFilter. It then feeds "C:\>" into the last filter and checks that the same text arrives upward.